Switching sound sets currently gives every audio source a blank, silent clip that carries only a name like SET_A_2, so nothing is audible. Each source should play the real recorded stem for the chosen album and number, so that changing sets actually changes what is heard.

Right now ChangeSet remembers whether m_AudioList[0] is playing, then gives every source in m_AudioList a fresh, empty AudioClip whose name is the set plus "_" plus (2 << i), e.g. SET_A_2 for the first source. These are placeholders with no sample data, so playback is silent regardless of set. The naming scheme is already the right key, so I keep it and use it as a path instead, loading the clip through Resources.Load<AudioClip> from a "Sound/" folder. That is simpler than wiring clip references into serialized arrays per set, and it keeps the album-and-number convention in one place.

The stems have to exist under a Resources/Sound folder with exactly these names for every SOUND_SET value and every index up to m_AudioList.Count, or Load returns null and that source goes quiet. That asset side still needs checking. The restart-if-playing logic stays as is. A test should switch to each set and assert every source's clip is non-null and named as expected.